The expense edit form no longer fits the reworked payout data layer. It still reads and writes the old payout fields, looks up combo lists and balances by user id instead of the local account, and validates and saves a handler that expense entries no longer carry. Editing an expense should load and save the entry in the current shape. When the account or amount changes, both affected account balances must end up right. The saved picture must stay unless the user picks a new one, and the entry's year-month must follow its date.

Right now `LoadPayoutData` fills the form from the old payout fields: `PayDate`, `PayoutNo`, `AccName`, `Money`, `Handler`, `Remark`, `ImagePath` and `ImageName`. The balance is read with a `UserId` taken from `g_userId`. `BindComboBoxes` fills every list through generic `GetList` calls. The save path refuses to continue without a handler. It then calls `UpdateBalance` with the old amount and the old and new account names, and builds a `PayoutTallyModel` with decimal `Money`, `Balance` and `MoneyDiff`. The rest of the app now keys everything on the local account (`GLocalAcc`) and uses the renamed payout, account-detail and list BLL members, so this form is the part left behind.

I'll keep the form's flow and move each call and field onto the current names rather than adding an adapter over the old ones. The model fields become `PayBillNo`, `PayDateTime1`, `PayAccName`, `PayAmt1`, `PayAmt2`, `PayAccbal`, `PayRemark`, `PayImage` and `PayId`. Balance reads go through `GetAccBal` with `UserAcc`. The lists come from the named getters, such as `GetPayclassName`, `GetPayproInfo` for the class-filtered projects and `GetPayerData`. The handler text box, its check and its message lookup go away completely. Keeping them would only block saves for a field that no longer exists.

The balance step needs the most care. The new transfer update takes an amount and an out account and an in account. I pass the old saved amount, with the newly chosen account as the out side and the previously saved account (the part before the first '(') as the in side. This returns the old charge to the old account and puts it on the new one; when the account is unchanged the two cancel. The entry is then saved with `PayAmt2` set to the old amount minus the new one, so the account gets the difference back. For 100.00 saved and 80.00 entered that is 20.00, and it goes negative when the amount rises. As before, the transfer runs before the entry is saved, and a failed transfer only shows a message. The amounts switch to double because the model is now double, so `Convert.ToDouble` still throws on non-numeric text. The checks above it still only test for empty input, which deserves its own look.

The picture handling changes shape. On load I subscribe `SetPictureName` to the upload control's name event, which now sets `ImageName` from the payout number. I also show the stored image through `GetImageFromFile`. On save I keep `PayImage` as it was while `GImageIsSaved` holds, and otherwise store `ImagePath` concatenated with `ImageName`. I still need to check whether `ImagePath` ends with a separator, since it is no longer joined with `Path.Combine`. I also need to check how `GetImageFromFile` handles an empty or missing file.

`PayYearMonth` must now be written from the date picker text through `StringEx.GetNumber` with a length of 8. I should confirm that this gives the format the reports group by. The form's field declarations have to stop declaring `txtHandler`. The list view and import form move to the same API in the same pass.

Tests should cover four cases. An amount edit on the same account should leave that account charged the new amount. An edit that changes the account should return the old amount to the old account and charge only the new amount to the new one. An edit with no new picture should keep the stored image path. A date change should update the stored year-month.